On the item page, tapping the share link after leaving and coming back (for example opening the map from the menu and pressing back) can launch the share intent more than once. The page's reactive subscriptions are set up again on every resume, and the old ones appear to stay alive, so duplicate handlers run. The same pattern is used on the camera/photo screen, the itinerary steps pager and the circuit credits page. Each subscription made while a page is visible should end when the page is paused, so that one tap produces exactly one share and screens do not react while hidden.

Right now OnResume subscribes to ShowLoader, FavouritedButtonImage and ShareCommand. Inside the ShowLoader callback it also subscribes to ShowMoreInfosButton. Most of these go through RegisterDisposable, and the ShowLoader subscription is not kept at all. RegisterDisposable probably ties disposal to the fragment's end of life, not to pause, though I still need to confirm that. Either way, a second OnResume adds a second ShareCommand subscriber while the first is still active, and one command fire starts two share activities.

The fix is to give the subscriptions a scope that matches the visible period. I create a fresh CompositeDisposable in OnResume, add every subscription to it, including the ShowLoader one that is dropped today, and dispose it and null the field in OnPause. Moving the setup to OnCreateView and keeping RegisterDisposable would also stop the duplicates. But the handlers touch the webview and start activities, so they should not run while the page is hidden, and pairing resume with pause keeps that clear. The null check in OnPause covers a pause that arrives without a matching resume.

One subtlety is the nested ShowMoreInfosButton subscription, which is created later from inside the ShowLoader callback. I capture the composite in a local variable and have the callback add to that, not to the field. A stale callback then cannot add to a newer resume's composite, and adding to an already disposed CompositeDisposable disposes the item at once. I am not changing how often that inner subscription is created within a single resume. The camera fragment, the steps pager fragment (which also needs an OnPause override) and the credits page use the same resume-time RegisterDisposable pattern, so I am applying the same scoping to them.

The test should navigate to the map through "menu Carte", go back, record how many outside intents exist, trigger the share link, and assert that the count rises by exactly one. It should also check that the shared text is still the page link.